The agreed-margin contract screens show raw codes. Contract status appears as 0, 1 or 3 instead of the usual credit-contract wording, the extension flag appears as 1 or 0 instead of yes/no, and contract mode shows 0, 1 or 2 instead of T+0, T+1, T+2. These should read like the rest of the credit UI. Any code we don't recognise should still appear unchanged rather than as "NA" or a blank.

The helper class already has RZRQStatusToUIKey for credit contracts, which maps 0 to open, 1 to partly returned and 3 to returned. It returns "NA" for anything else. The agreed-margin status uses the same codes, so I reuse that mapping instead of copying the table. One difference: when the result is "NA" I return the original status, so an unexpected value stays visible. The extension flag needs its own small mapper, "1" to Res_Yes and "0" to Res_No, with other values passed through. The contract mode is a display value, not a resource key, so "0", "1" and "2" become "T+" followed by the digit, and anything else passes through. A null input passes through as null.

A TradingSystemConverter wraps the TType mapping for XAML bindings. Bindings or converters for status and flag probably still need a check in the views. Tests should cover every known code, an unknown code, a null input, and that RZRQStatusToUIKey's own behaviour does not change.